The app no longer builds against the newer Refit release. Its custom RefitSettings still use the old Newtonsoft-based JSON serializer type and the old zero-argument authorization header callback, and the new API rejects both. The settings need updating so that calls keep camelCase JSON, ISO dates and bearer tokens.

This property builds a RefitSettings with a Newtonsoft serializer configured for camelCase property names, included default values and ISO date formatting. Its AuthorizationHeaderValueGetter wraps a parameterless Func<Task<string>> that resolves IAuthenticationService from FreshIOC and returns GetAccessToken(). After the Refit upgrade, the Newtonsoft serializer has a new name, NewtonsoftJsonContentSerializer, and the header getter delegate now takes the request and a cancellation token. Both assignments therefore stop compiling.

I'll keep the JsonSerializerSettings exactly as they are and only change the serializer type. I'm staying on Newtonsoft instead of switching to Refit's System.Text.Json default, because the other settings block relies on Newtonsoft converters such as FixedIsoDateTimeOffsetConverter, and wire behavior has to stay the same. The getter becomes an async lambda taking (request, cancellationToken) that ignores both arguments. GetAccessToken accepts no token, so I can't pass cancellation through. The BuyApi settings need the same change. A test should check that requests still carry the token and still serialize camelCase names with ISO dates.